In the wake-on-voice client's notification and buffer handling, the local variables that receive values from the Intel audio DLL have names that do not match what the driver returns. Names such as the "start" and "end" frame, voice ID, data type, technical flag, train flags and rise-edge sample index hide the fact that these are onset and key-phrase frame bounds, discontinuity flags, speaker-verification and key-phrase-detection scores, and buffer warning flags. This misleads anyone tracing values into the event arguments. The names should describe the real data, and runtime behaviour must not change.

When the notification index is 1, the code declares a set of locals, fills them by reference through one of two `IntelAudioDll.AudioWuPNotifQuery` overloads, and forwards them into `NotificationRecivedEventArgsExtended` or `NotificationRecivedEventArgsBasic`. The extended overload runs when `_isNewApiSupported` is set and the version is above 1.1. The basic overload runs otherwise. Separately, the buffer-reading path calls `GetBuffer` or `GetBufferRaw` with a third out value named `riseEdgeSampleIndex` and passes it to `StreamBufferRecivedEventArgs`. Every one of these names is misleading. In the extended call, `_endFrame` sits in the first slot and `_startFrame` in the second, which suggests the bounds are reversed. `_voiceId` and `_dataType` are really the key-phrase begin and end frames. `_technicalFlag` and `_repeat` are discontinuity indicators. `_scoreRaw` and `_scoreNorm` are the speaker-verification and key-phrase-detection scores.

The fix is to rename the locals only. I am keeping every argument position exactly as it is. The first two extended outputs become `onsetBegin` and `onsetEnd`, and the third becomes `onsetDiscontinuous`. Next come `keyphraseBegin` and `keyphraseEnd`, then `discontinuity`, `keyPhraseId`, `svScore` and `kpdScore`. In the basic path, `_comId` becomes `onsetBufferFrames` and `_trainFlags` becomes `phraseFrames`. The flag, ID and scores get the same names as in the extended path. In the buffer path, `riseEdgeSampleIndex` becomes `bufferWarningFlags`.

I could reorder arguments or change the P/Invoke signatures so the declaration reads more naturally, but that risks shifting values between native slots and breaking the marshalling contract. A rename that preserves order leaves the compiled behaviour identical. The driver contract stays as it is, and only the readability of this method changes.

The main risk is slipping a position while renaming, because several outputs share the type `UInt32`. A swap would still compile and would silently corrupt events. So I will check each name against its slot in both the query call and the event-args constructor. The query receives outputs in the order onset begin, onset end, onset discontinuous, key-phrase begin, key-phrase end, discontinuity. The constructor takes them as discontinuity, key-phrase begin, key-phrase end, onset begin, onset end, onset discontinuous, followed by the ID and the two scores. I am leaving alone the casts of the `Int16` scores to `UInt16`, the status event string "IntelWovInterfaceNamespace.WOVWuPNotifQuery", and the version condition.

Nothing else has to change for this to compile, because all the names are method-local. Still, the parameter names in the `IntelAudioDll` declarations and the property names on the event-args classes need a look. If they still carry the old vocabulary, the mismatch just moves there, and they should probably be aligned in a follow-up. Consumers that log or display these properties may also use the outdated terms.

Because the behaviour is meant to be unchanged, a test should pin down the mapping from native outputs to event properties. If there is a seam to fake `IntelAudioDll`, it should set a distinct value in each out slot. Then it should assert that each lands in the expected property of the extended and basic event args, and that the third `GetBuffer`/`GetBufferRaw` output reaches `StreamBufferRecivedEventArgs`. Distinct values per slot are what catch an accidental swap between same-typed fields.